NLoadNormalRef quietly swallows any failure when it looks up or converts the ARQUIVO_2 normal-reference table. Callers then get whatever Arquivo2 already held, which is null on a new instance or a table from an earlier call. Such a failure should reach the caller instead.

At the moment, NLoadNormalRef runs the query, ordered by IDADE descending, and takes query.First(). It then turns the binary into a list of strings with ConverterBinaryEmListString and into a short array with ConverterListEmVetor. All of that sits in a try whose catch (Exception) block is empty. Several things can go wrong: no matching row, a bad binary, or Convert.ToByte throwing on a value outside 0–255 or on a non-numeric entry. In every one of those cases the method goes on with Arquivo2 unchanged. On a reused instance that means a stale table is returned as if it were correct. On a new instance it means null is returned, and something probably fails later and further away from the cause.

I could clear Arquivo2 before the try so that failures always yield null. That still hides the cause, though, and callers would have to check for null. I'll rethrow from the catch, keeping the structure. I'll also update the inline comment and the ConverterListEmVetor summary so they say the exception now reaches the caller. Callers of NLoadNormalRef still need a look to see how they handle the exception. A test should check that an out-of-range entry or a missing row throws, and that a previously loaded table is not returned.